In the vehicle chase mini-game, when the rider shoots the enemy and the game completes, a shot still in flight should hit the enemy and play its Hit clip again. The enemy's clips should stop in the pause and when the game ends. The vehicle the enemy rides should stop in the pause and keep moving at the end. Today the enemy's clips are paused and resumed in the same way as the rest of the chase, so the end does not behave as described.

The enemy part carries AnimationPauseResume alongside EnemyTargetLocker and EnemyAsTarget. Its clips stop in the pause and keep going at the end. That suits the vehicle under the enemy, but not the enemy itself. I want the locker to control the enemy's clips, stopping them in the pause and at the end. A late shot should still be able to play Hit, and the pause/resume component running on the same Animation could fight that. So I give enemyRider a separate "Vehicle" child with its own Animation and AnimationPauseResume. The enemy keeps only its Animation, the locker and the target components. I still need to check that EnemyTargetLocker really stops the clips in the pause and at the end, and that it replays Hit for a shot that lands after completion.

The test should pin down the late shot. It touches exactly nine times to finish the enemy, waits briefly, and fires once more. Then it still expects "Mission complete" and a rating of 3.